In the upload setup code, the loop that checks whether a file's extension is in the allowed list uses a counter named as if it held the array's length, though it is really the position being checked. This misleads readers. The counter should get a name that says what it holds, with no change in behavior.

The variable FArrayLength is declared next to the other upload settings and used only as the loop counter that walks FArray. The loop compares FileExtName with its dots stripped against each entry and sets AllowUpFile before breaking out. The name suggests it stores FArray.Length, so a reader can mistake the condition "FArrayLength<FArray.Length" for a comparison of two lengths. I will rename it FArrayIndex. That is the least intrusive fix, and I keep the declaration where it is, at the top of the method.

I could move the declaration into the for statement, but I am leaving the scope alone. The counter may be read somewhere else in the method, and I have not checked that yet. Before renaming I need to search the whole method for other uses so that none are missed. Behavior does not change: the bounds, the comparison and the early break all stay the same. A test should confirm that allowed extensions are still accepted and that others are still rejected.